In the weights minigame, dropping the two beams into the water at almost the same moment should raise the water by exactly the sum of their two amounts. Today the water's touch line can end up out of step with where the water actually is, so a third beam held just above the new surface may be counted as touching and push the water higher than it should.

In MG_02_Beam, each beam that reaches the water moves the touch line up with `mWaterTouchPos += adding`, and the water itself is animated up separately. Adding to whatever value the touch line held before probably lets it drift from the water's real top. This is most likely when two beams land close together or when the line did not start exactly at the surface. Later beams are checked against that line, so a beam held just above the true surface can be counted as dipping in. My fix is to set the touch line outright to the water's final top: its current local y, plus `adding`, plus half of `mWater.height`. Resetting it from the water's own position is better than adjusting the increment, because it cannot carry an earlier error forward.

For the test, the `Beam` helper in the tests gets an optional y that defaults to 450, so existing callers are unaffected. The new test drags both beams outward together and waits 2.5 seconds. It also places a third small beam at x 512, y 435. Since the box is 40 tall, its bottom sits at 415, just above the 410 that the two beams should raise the water's top to. The test then asserts that `sp_Water` ends at y 60, so only the two beams count.